The protection-periods integration tests run against a hand-assembled set of tenant services, not the service as the program builds it. A test can pass there while the real service, with its own startup order, settings and database creation, behaves differently. In particular, the purge of expired records on start should be checked against the service's real start. Both tests, the purge test and the saved report file test, should run on the shared host that runs the program's own startup, and still check the same outcomes.

Today the tests hold a TenantServices from the MultiTenancy test folder. The purge test gets IProtectionPeriodsSessionFactory from that container and opens a stateless session to insert an "old" record (500 days ago) and a "recent" one (1 day ago). The report test reads the file under _services.Folder plus "reports". ServiceTestHost now exists. It builds the host the way Program.CreateHostBuilder does, with Startup and StartInternalComponents, and keeps its databases, reports and logs in a temp folder. Its settings already point Db:ProtectionPeriodsDatabasePath at Path("db/periods.db") and the reports folder at Path("reports").

The purge test is where it gets tricky. The purge runs when the service starts, so the records have to be in the database before Start. Before Start the host has no service provider, so I can't resolve the session factory from it. I open the database the way the program creates it instead, through DatabaseFactory.CreateProtectionPeriodsDb on the host's periods path with an empty component logger. I insert through a stateless session and dispose the factory before the service starts. That also means the test exercises the same schema creation the service uses, not a copy. I'll check how the rest of the test starts the host and reads the survivors. I also need to check whether the Model.ProtectionPeriods import is still needed once the container-resolved factory is gone.

The report test needs two small adjustments. ServiceTestHost's Finished probably waits on a task id rather than the returned task object, so I pass SaveProtectionPeriodsReportToFile(...).Id. The report path comes from the host's Path helper. The assertions stay the same: a completed state and a single CSV line with the tenant id, "acme", the vm, the quoted "web;1" and the O-formatted from and end times. Together the tests should pin down that the old record is purged while the recent one survives, and that the report file lands in the configured folder.